The training centre's App cannot be loaded in the Mono test run, because it derives from WPF's Application and its static fields read the screen size. So App's start-up code, such as unpacking a pending download zip, has no test. Tests should be able to call it.

This file already holds test-only declarations in the System.Windows namespace, such as Visibility, MessageBoxResult and MessageBox, so that WPF-bound types load under Mono. App in the training centre (009) derives from Application, overrides OnStartup and OnExit, and its static fields read SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight. None of these exist here yet, so naming App fails.

I'll add a minimal Application with empty protected virtual OnStartup(StartupEventArgs) and OnExit(ExitEventArgs), the two EventArgs types, and a SystemParameters whose screen sizes return 0, since there is no screen. I'm not porting real behaviour because the start code I want to test, FindZip, runs without the base class. The test creates EvaluateFixture first and reaches App only through a NoInlining helper that invokes the private static FindZip by reflection. It should check that a zip under calnorex/Data/Download is unpacked and then deleted.